The logging message handler writes the full body of any content whose type it does not recognise, whatever its media type. Such bodies should be logged only when their media type is in the allowed list, as the known types already are. Other bodies should get a short placeholder, so binary or unexpected payloads stay out of the log.

Today, content that the type switch above does not match falls through to WriteUnsureContent. That method reads the whole body with ReadAsStringAsync and appends it to _stringBuilder with no media-type check, and the comment there says so. The other paths are apparently restricted to the allowed media types, so this fallback is the gap. I want to apply the same _allowedMediaTypes check inside WriteUnsureContent, compared case-insensitively. When the type is not allowed, I append an "<ignored-media-type>" marker and return before reading, so the log shows that a body existed but was skipped.

I'm putting the check in the method rather than at the call site so that any other caller gets it too. Headers or ContentType can be null, which passes null into Contains. That should just give false and land in the ignored branch, but I'd confirm it doesn't throw. I'll also update the comment. Tests should cover an unknown content type with an allowed media type, whose body is logged, a disallowed one that gets the marker, a missing content type, and a match that differs only in case.